The deployment pages resolve Enums and User with unqualified names, which is ambiguous or fails to resolve now that these types live under the LS namespace. The pages need to build and run again while keeping their license lookup and permission check behavior unchanged.

In Deployment_Default, the license field reads the cache through LS.Controllers.CacheController but passes Enums.CacheItem.License. Page_Load already calls LS.User.Current() and then hands it Enums.Permission.PackageExecutionRead. So only the enum references still lean on an unqualified Enums. That probably resolves to the wrong type, or to nothing, once the enums live under LS. I could add a using directive for LS.Enums at the top, but other pages show why that is risky. Bare User can still collide with Page.User in code-behind. I'd rather fully qualify each reference to LS.Enums and LS.User so name lookup is unambiguous.

The sibling deployment pages need the same fix. That covers DeploymentSchedules, PackageShares, DeploymentActions and PackageShareActions, plus the CF.PackageShares call. A compile of the web project is the main check. After that, a user without PackageExecutionRead should still be redirected, and the license should still load from the cache.